In the export path, the cloned legend bitmap is held in a local called `_legendBmp`. The leading underscore reads like a field, and the name is too close to the caller's `legendBmp`. The local should get a name that says it is the clone, so the `using` block reads clearly. Behaviour must not change.

Right now the method clones the caller's `legendBmp` inside a `using` statement. It hands that clone to `exporter.LegendMap` and disposes it once `OutputResults` returns. The comment above the block already explains this. The problem is the local's name, `_legendBmp`. The underscore prefix is usually kept for fields, and the name differs from the parameter only by that underscore. That makes it easy to assign the wrong one, and then the exporter would get the caller's bitmap instead of the clone. I'll rename it `legendClone` so its role matches the comment.

This is a pure rename. The two spots to update are the `using` declaration and the `LegendMap` assignment, and nothing outside the method refers to a local. A few sibling files get the same kind of naming cleanup, such as `grahpics` becoming `graphics` and `value`/`value2` becoming `rankA`/`rankB`. There's no new logic to test. A build plus the existing export checks should confirm the legend still comes out and the caller's bitmap is still usable afterwards.